Copying the selected files to the clipboard from the open-folder view fails. The paths are fetched asynchronously, and the clipboard call afterwards does not run on the UI thread, which is the only thread the clipboard accepts. The selected files should land on the clipboard reliably so users can paste them into Outlook.

Right now the handler checks `mainWindow.ucOpenFolder.FileLocationPathList`. If it holds any entries, it awaits `CytefenCommon.GetFileAbsolutePathCollectionAsync().ConfigureAwait(false)` and passes the result to `AddFilesToClipBoard`. Because of `ConfigureAwait(false)`, the code after the await probably resumes on a thread-pool thread rather than the captured UI context. Clipboard access needs the UI thread, so the set either throws or fails, and the catch block swallows the exception. The fix is to drop `ConfigureAwait(false)` on that await so execution comes back on the UI thread.

I could instead marshal just the clipboard call through a dispatcher and keep `ConfigureAwait(false)`. That adds plumbing for one call, when the handler already starts on the UI thread and has nothing heavy after the await. I'll update the comment to say why the context matters, so nobody adds the call back later. I should also check whether `AddFilesToClipBoard` is reached from other async paths with the same pattern. A test should show that when the selection is non-empty, the clipboard receives the returned paths and no exception reaches the catch block.